The binding's contact interfaces IWMContact and IYWContact carry no Java type registration. As a result, the runtime cannot map Java objects implementing com/ixvonex/mobileim/contact/IWMContact or IYWContact to their managed invokers. Casting or receiving these contacts from Java calls probably fails. Both interfaces should resolve to their Java types and invokers the same way the other bound interfaces do.

In this file IWMContact and IYWContact are declared as partial interfaces deriving from IJavaObject. Each has an internal invoker class next to it, such as IWMContactInvoker, which extends Java.Lang.Object. Neither interface has the Android.Runtime.Register attribute naming its Java type and its invoker. Without it, the marshaling layer has no mapping from a Java handle to the managed invoker. Returning or casting such contacts across the JNI boundary probably breaks or falls back to a generic wrapper. The same gap is being closed for IYWConversationManager, IVConnManager, IAppInstallListener, IChannelConnectionListener and IMChattingBizService.

I'll add the Register attribute to each interface. It takes the JNI name com/ixvonex/mobileim/contact/IWMContact or IYWContact, an empty signature, and the fully qualified invoker name. The JNI path has to match the Java package exactly. The invoker name has to match the existing invoker classes in this namespace, so I need to check them. A test should obtain a Java contact instance and cast it to IYWContact and IWMContact. It should then call getAppKey or getAvatarPath through the invoker without a cast or lookup failure.